In the options popup, pressing an on/off button for background music, sound effects, vibration, push alarms or water reflection does change the setting. The buttons and their colors, however, keep showing the old state until the popup is rebuilt, for example by closing and reopening it. Players therefore can't tell whether their tap took effect, and may tap again and flip the setting back. The popup should reflect the new state immediately after each toggle.

Right now the popup's setup path calls SetOnOffSountButton, SetOnOffConficButton and SetOnOffLabel, and the comment there says so outright: handlers change the setting but don't refresh the buttons. Each handler writes to SoundManager.Instance.EnableBGM/EnableEffect or to ConfigManager.Instance.EnableVibrateEffect/EnablePushAlram/EnableWaterReflection without refreshing the buttons; water reflection also updates the lobby view. So the visual state goes stale until that setup code runs again.

The simplest fix is to have each handler call the refresh method for its group once the value is written. The sound handlers call SetOnOffSountButton, and the vibrate and alarm handlers call SetOnOffConficButton. Water reflection routes through setEnableWaterReflection, so I put the SetOnOffConficButton call there, right after ConfigManager is updated and before the lobby view is touched. That covers both its on and off buttons at once. I could re-run the whole setup block instead, SetOnOffLabel included, but that redraws more than a single toggle needs. I still need to check whether SetOnOffLabel depends on any of these flags. Another option is to have the managers raise change events, but that touches other files for a local UI problem. The comment in setup also needs rewording so it no longer claims the handlers skip the refresh.

Edge cases: tapping "on" when the setting is already on should just redraw the same state without harm. The refresh methods presumably read from the managers, so the ordering (write first, then refresh) matters. A test should toggle each setting both ways with the popup open and check that the button states and colors match the manager values, without reopening the popup.